The ERP-to-platform entry points have three faults. The download and Qimen download checks accept a bill module as enabled when it is switched on for any platform, so a platform that is off for that module still downloads. Every call loads the plug-in dll again, and the app domain gains another copy of the same assembly each time. When a module uploads to several platforms, every platform after the first gets the first platform's payload. Downloads should respect the per-platform setting, as uploads already do. A plug-in should stay loaded once per version. Each platform should upload its own data.

The GYAPIBillSynch check in DownloadData and in the Qimen download path selects IsSynch by BranchId and ModularId only. Any enabled row for that branch and module, whatever its SynchPlatform, passes the check, so 聚水潭 downloads when only 淘宝 is enabled. The upload check already filters on platform. I am adding "AND SynchPlatform = @SynchPlatform" to both download queries and binding it to downloadData.PlatformType.ToString(). That matches how the platform name is stored. The existing comment that explains the gap goes away. The settings test that relies on the old behaviour (download succeeding while another platform is on) has to change. It should now expect all three entry points, including QimenDownloadData, to refuse with the bill-setting message. The download test that switches to 淘宝 now has to enable TradeDeliverys for 淘宝 first.

Each entry point reads the plug-in file into a byte array and calls Assembly.Load on it. Loading from bytes means the file is never locked and can be replaced while the site runs, which is probably why LoadFrom is not used. But every load from bytes adds a fresh assembly that the app domain can never drop. I am routing every load through one helper that keeps, for each path, the bytes last loaded and the resulting assembly. It loads again only when the file's bytes differ. That keeps hot replacement working and caps the growth at one copy per version. I considered keying on the file's timestamp or a hash. A timestamp can miss a copy that keeps the old time. Comparing bytes with SequenceEqual is exact, and the file is read on every call anyway, so the extra cost is small.

The cache is a static dictionary, and requests arrive concurrently, so I lock around the lookup and the insert. Otherwise two first calls could both load the assembly, or corrupt the dictionary. Only the latest bytes per path are kept. If a file is swapped back to an earlier version, it is loaded again rather than reused. That is acceptable, since versions rarely go back and forth. The class summary, which says every call adds a copy, needs rewording to match.

In SynchBill_Tb and its sibling, one dicWhere is shared across the loop over enabled platforms. SynchPlatform is added only if absent, so the second platform runs GetSynchData with the first platform's value. I am assigning the key on every pass instead. BranchId keeps its add-if-missing behaviour, and other caller keys are left alone. One edge: a SynchPlatform the caller passes in is now overwritten by each platform in turn. That is what per-platform payloads need, and the comment above the loop should say so.

I am leaving the concatenated BranchId in the SQL as it is. Rewriting those queries is outside this task.

The tests should pin down three things. First, the platform filter: with ECTradeBill enabled only for 淘宝, a 聚水潭 download, Qimen download and upload are all refused with "请检查电商API单据设置信息，当前同步已关闭". Second, reuse: count assemblies named ECApi.Jst in the current domain after one DownloadData, call it again, and expect the same count. Third, per-platform payloads: with 淘宝 and 聚水潭 both enabled for ECTradeBill and a trade row present, SynchBill_Tb with a fresh dictionary should report "聚水潭-上传成功", and dicWhere["SynchPlatform"] should end as 聚水潭.